When a call into the ECR communication library throws, whether a transport exception or any other exception, the proxy sometimes reports failure without any error code or message. This happens when the library has not yet produced a result object, which is exactly the case for early failures such as a failed connection. Callers then see a false return with empty or stale error details and cannot tell what went wrong. Every caught exception in these operations should record an error code and the exception's message, whether or not a result exists.

Each operation in this class wraps its calls to the ECR library in a try block followed by two catch clauses, one for ECRCommXLib.TransportException and one for Exception. Both clauses only set m_CodeError to Pos.ERR_CODE_INVALID_KEY and m_MessageError to the exception message when this.m_pECRLibcls._Result is non-null. Otherwise they do nothing. After the catch, most of these methods return false, and the first one goes through a finally block. The same guarded pattern appears in six places.

The guard ties error reporting to whether the library has already filled in its result, and that is the wrong condition. The exceptions most likely to happen before a result exists are transport failures, timeouts and similar early errors. In those cases the method swallows the exception, returns false, and leaves m_CodeError and m_MessageError however they were before. The caller sees a failure with either no explanation or one left over from an earlier call. The assignments in the catch blocks never read _Result, so there is no real reason to make them depend on it. It may have been meant as protection against a null dereference, but nothing inside the guard touches _Result.

The fix is to drop the null check in every one of these catch clauses and always assign the error code and the exception message. I considered two other options. One was to keep the guard and add an else branch with a separate code for the no-result case. The other was to pull error details out of _Result when it exists. Both add behaviour that nothing here asks for, and both would change what callers see in the common path. Assigning the same code and the message unconditionally keeps the existing behaviour exactly when _Result is non-null and fills the gap when it is null. I am leaving the two catch clauses separate rather than merging them, because they now have identical bodies but the split keeps the structure familiar and is harmless.

The edge cases are about what the assignments touch. Ex.Message is always available on a caught exception, so there is no new null risk. Because the assignments no longer depend on _Result, these catch paths never read m_pECRLibcls at all, so a null library object inside the catch cannot cause a secondary exception. I also want to check that the finally block in the first method does not reset or overwrite the error fields. If it does, the fix would be undone for that path, and that still needs a look. Also, the code used is still ERR_CODE_INVALID_KEY for every failure, including transport errors. That may be a poor description, but changing the code is outside this task.

Nothing else should need to change in this file. The same pattern may exist in other classes that wrap the library, though, and it is worth searching for other catch blocks gated on _Result so the behaviour stays consistent. Callers that already read m_CodeError after a false return get more information now, not less, and the success paths are untouched.

A test should force the library call to throw before any result is produced. One version throws a TransportException and the other a plain Exception. In each case it should assert that the method returns false, that the error code equals Pos.ERR_CODE_INVALID_KEY, and that the message equals the thrown exception's message. A second test should seed the error fields with old values first and confirm they are overwritten. A third should cover the case where a result does exist and confirm the reported error is unchanged from before.